When a reading is finished via the back button while a warning prevents leaving the consumption point, the enter-reading page still closes. Its handler stays subscribed to the view model's OnEnterConsumptionPointChanged event. Reopening reading entry then leaves multiple handlers attached, so a later point change rebuilds stale pickers. Closing the page should leave no dangling subscription.

Today the back-button override runs FinishEnterReading when it can execute and then calls Navigation.PopModalAsync directly. The "Klar" button handler, OnButtonFinishEnterReadingClicked, only pops the modal. Neither path detaches OnEnterConsumptionPointChanged from mViewModel. With EnableWarningNoExit set, finishing may not actually leave the point, yet the page closes anyway. The subscription lingers, and when reading entry is opened again ("Läs av") a second handler is added. So the invocation list grows, and a later point change rebuilds the picker of a page that is already gone.

I'll unsubscribe in OnButtonFinishEnterReadingClicked just before popping. I'll also have the back-button path call that handler instead of popping on its own, so both exits share one cleanup point. I prefer this to handling OnDisappearing, because that could fire for other reasons, such as other modals. The test should set EnableWarningNoExit, press "Klar" and then "Läs av", and assert that OnEnterConsumptionPointChanged has exactly one invocation.